The launch page leaks native memory and can crash. Each time it draws the scenario thumbnail or the menu icon, it decodes an SKBitmap and never releases it, so unmanaged memory grows as the canvas repaints. Separately, reading the selected scenario number throws a NullReferenceException when the picker or drop-down has no current item, or when that item is not a LaunchPagePickerModel. The page should free each decoded bitmap once drawing is done, and it should report "no scenario selected" instead of crashing.

Two paint paths on LaunchPage open a resource stream, wrap it in an SKManagedStream and call SKBitmap.Decode. The stream and the managed stream sit in using blocks, but the resulting bitmap does not. SKBitmap holds native pixel memory, so each redraw leaves a bitmap for the finalizer to collect, and that happens whenever it happens. One path draws the selected thumbnail and the other draws menuicon_black.png. The fix is to declare each bitmap with a using declaration, which disposes it at the end of the enclosing stream block, after the last draw call. A nested using block would also work, but it adds another level of indentation. Since the bitmap is only used locally, the declaration form is enough. It matches how MemoPage now disposes its SKImage and SKData.

The scenario-number getter casts SelectedItem or CurrentItem with "as LaunchPagePickerModel" and then reads .No directly. It already guards against the picker or drop-down control being null and returns null in that case. However, an empty selection, or an item of an unexpected type, still dereferences null. Using the null-conditional operator makes that case produce null, which the method already returns for a missing control, so callers get the same "nothing selected" signal. I still need to check that every caller handles a null return rather than assuming a value.

Tests should cover three things: a null return when nothing is selected in either control, the normal number when a model is selected, and repeated thumbnail and menu-icon repaints no longer growing native memory.